The motion wrapper classes in this file (Motion_m2ascalesfp, Motion_m2ascaless, Motion_m2ascalessp, Motion_m2base) don't compile. Each constructor, Serialize and Deserialize fails where it puts a wrapper's native pointer into the argument block for the native call. Sibling motion classes elsewhere in the project fail the same way, so the assembly won't build and none of these motions can be used. Please fix the argument packing so the project builds. Runtime behaviour must stay exactly as it is: the same pointers reach native code, null arguments still arrive as null, and Serialize and Deserialize still dispatch virtually.

Every method in these four classes follows one pattern. It stackallocs a void* block called NativeMethodInfoPtr_ with one or two slots and fills each slot with Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr of an argument. The arguments are status and param for the constructors and stream for Serialize and Deserialize. The block is then handed to il2cpp_runtime_invoke. The constructors call the method info directly. Serialize and Deserialize resolve it first through il2cpp_object_get_virtual_method on this. Exceptions come back through RaiseExceptionIfNecessary.

The build breaks on the slot assignments. Il2CppObjectBaseToPtr returns an IntPtr, and each slot has type void*. C# has no implicit conversion from IntPtr to void*, so each assignment is probably a CS0266-style error. The rest of each method is fine. The invoke calls already take IntPtr for the method and object, and the block is already void**.

I'll add an explicit (void*) cast on each Il2CppObjectBaseToPtr result where it is stored into a slot. I considered two other approaches the code suggests. One is calling .ToPointer() on the IntPtr. The other is declaring the block as IntPtr* and casting it once when passing it to il2cpp_runtime_invoke. Both work. The cast is the smallest edit, and the sibling classes (Motion_m2arc, Motion_m2arotfs, Motion_m2arotsf, CsMotionLoop) get exactly the same (void*) cast, so every generated wrapper keeps one shape. Rewriting the block type would also mean touching the invoke lines, and those have nothing wrong with them.

The null case matters here. The comments say a null status or param wrapper becomes a null pointer rather than throwing. The cast keeps that, because IntPtr.Zero becomes a null void*. I must not switch these arguments to Il2CppObjectBaseToPtrNotNull. That would add a managed null check the comments say is deliberately absent. The receiver is different: it still goes through Il2CppObjectBaseToPtrNotNull(this), and I leave that alone. The virtual lookup in Serialize and Deserialize also stays on il2cpp_object_get_virtual_method, so a more derived native override still runs. A plain cast only reinterprets a pointer-sized value, so the bits native code receives are unchanged on both 32- and 64-bit.

Other files need attention too, or the build still fails after this one compiles. The same slot-assignment fix goes into the other motion wrappers, including CsMotionLoop's Initialize and its stackalloc initializer lists. A few files have using directives for namespaces that probably don't resolve, Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppInterop.Runtime.Runtime.VersionSpecific.Class. They look unused, so I'll remove them. Motion_spline_s refers to ParamSpline under DalraDor.ScriptModels, but the type it needs is DalraDor.Motion.ParamSpline, so its splineData property needs the namespace corrected. Other motion classes may have the same pattern and still need a look.

The first thing to check is that the assembly builds cleanly. For behaviour, constructing one of these motions with a valid status and param should give the same native object as before. Constructing one with a null param should reach the native constructor with a null second slot and raise no managed exception before the call. A round trip of Serialize then Deserialize on a stream should return a non-null CsMotion wrapper. On a subclass that overrides these natively, the test should confirm the override's code path runs. That shows the virtual dispatch still works after the edit.